Several importer workflows set fixed error and status messages by passing literal strings through String.Format with no arguments. This adds noise, and it hints at formatting that never happens. Constant messages should be plain string literals, and the text users see must stay exactly the same.

In this workflow step, an invalid or missing baseUrl and an empty viewModel.Code each set workflow.ErrorMessage to String.Format("..."). There are no format arguments, so the call just returns its input. It does parse the string as a format, though, which means a stray brace added to one of these messages later would throw at runtime rather than display. I will assign the literals directly. Neither message contains braces, so the text stays identical. I prefer this to keeping String.Format for consistency, because the calls that interpolate real values, like the user counts, should stand apart from those that don't.

The same pattern shows up in the contacts workflow, the users completed view model and the user selection step, so I will make the same change there and leave the calls that take arguments alone. There is no behaviour change to test. Existing tests that assert on these message strings should still pass unchanged.